Three things in the utility panel need fixing. "Aggiornamento rapido" downloads an executable and starts it straight away. It should only start it if Windows confirms it carries a valid digital signature, and otherwise tell the user and leave it alone. "Creazione UTENTI" silently overwrites user databases that already exist, which loses their data. It should ask first, and change nothing if the user does not confirm. Icons whose best frame is a plain bitmap rather than a PNG also fail to load, so the picture for that program is missing.

Today the icon loader picks a frame out of the .ico bytes, using `offset` and `lunghezza`. If the frame starts with the PNG signature bytes, it goes through `Image.FromStream`. Otherwise it hands a `MemoryStream` over just that slice to `new Icon(flusso, lato, lato)`. A bitmap frame on its own has no .ico header or directory, so the `Icon` constructor has nothing to parse and the load fails. I'd rather not decode the DIB by hand. Instead I'll wrap the frame in a minimal single-image .ico. I copy the first 4 header bytes, set the count to 1, and copy the first 12 bytes of the directory entry that starts at `migliore`, which is probably the position of the chosen entry. I then set the image offset to 22, which is 6 header bytes plus one 16-byte entry, and append the frame. PNG frames keep the current path. I also need a separate `using` for the temporary `Icon`, because `ToBitmap` returns a new image and the icon still has to be disposed.

For the quick update, `Rapido_Click` downloads to `destinazione` and then launches it. Between the download and the launch I'll ask Windows to verify the Authenticode signature through `WinVerifyTrust`, using the generic verify action with no UI and the file choice. I can't simply load the file's certificate in managed code, because that only shows a signer is present. It doesn't check the chain or whether the file was altered. If the call returns anything other than zero, the user gets an error that names the file, and nothing is started. The downloaded file stays where it is. The test still compares its bytes, so I won't delete it.

The interop needs some care. `WINTRUST_FILE_INFO` holds a string pointer, so I marshal it into unmanaged memory and point `pFile` at it. In `finally` I call `DestroyStructure` before `FreeHGlobal` so the marshalled string is released too. Where wintrust.dll isn't available at all, as the test notes for its own environment, the P/Invoke throws. I catch that and treat it as "not valid", because a check that cannot run must never let the executable start.

For `CreazioneUtenti_Click`, I'll go through users 1 to `NUM_UTENTI` before any copying happens. At the first database that already exists under `DB_FORMATO` in the source folder, I ask once, with No as the default and a warning that the data will be lost. Anything other than Yes returns without touching any file. Yes breaks out of the loop so the copy continues as before. If none of the files exist, the user sees no prompt, so a first-time creation behaves exactly as it does now.

The tests need to follow. The quick-update test used to expect a single message and one recorded launch. Now it should expect the "must not be running" message first, then the signature error naming the downloaded path, with the downloaded bytes unchanged and no launch log written. For the user databases, a second click after editing `RentatorCLI2.accdr` should produce only the overwrite question. Answering No must leave that file's content alone. Answering Yes should give two dialogs, the question and the completion notice, and restore "origine".

The icon fix should get a test with a real .ico whose largest frame is a bitmap, checking that a non-null image of side `lato` comes back, and a PNG-frame icon should keep working. I still need to confirm what `migliore` holds at that point, in case it isn't the entry's byte position.